The chart and scan settings need to let the user pick a bar periodicity and then request history in that periodicity from the market-data feed. Today nothing turns the HistoryPeriodicity enum into readable combo items, and nothing converts a chosen value such as h15Minutes into the periodicity and interval the feed's history request expects. The combos should show labels like "15 Minutes", and each choice should map to the right base unit and bar count. Otherwise the settings dialogs cannot drive chart history correctly.

At present the class here is an empty sealed class named Placeholder, so it has no behaviour. The feed client's RequestHistory takes a Periodicity and an integer interval. The settings UI, however, works with HistoryPeriodicity, whose values are h1Minute, h5Minutes, h15Minutes, h30Minutes, h1Hour, h4Hours, h1Day, h1Week and h1Month. That leaves two gaps: no display text for those values, and no translation from a single enum value into the pair RequestHistory needs.

I'll make the class static and stateless and give it three helpers. GetEnumItems takes any enum type and returns a dictionary from value to label. It strips a leading 'h' only when a digit follows it, then inserts a space between a digit and a letter, so "h15Minutes" becomes "15 Minutes" and "h1Hour" becomes "1 Hour". Names without that prefix pass through with only the digit-letter spacing, so the same helper can serve other enums in the dialogs. ToPeriod maps the hour values to Hourly, and the day, week and month values to Daily, Weekly and Monthly. Everything else falls to Minutely. ToInterval returns 5, 15, 30 or 4 for the multi-unit values and 1 otherwise. I'm using explicit switches rather than parsing the enum name. Parsing would tie correctness to naming conventions, and a switch keeps the mapping readable.

The default branches are the edge case to watch. A future HistoryPeriodicity value would silently become one-minute bars. The callers in the chart and scan settings probably still need a look to make sure they use these helpers. A test should pin each enum value to its label, period and interval, including h4Hours giving Hourly with 4 and h1Minute giving Minutely with 1.